Animation templates whose unit list contains an empty entry currently crash with a null reference, both when the template is inspected for a start-move or runtime camera unit and when unit resources are loaded. Such templates should still play, with the empty entries skipped and not treated as fatal.

The scan over template.units reads unit.move_to_start and then unit.type and unit.disable_in_runtime with no null check. The loading loop over units reads unit.type to decide whether a UI or play-control unit skips resource creation. Any null slot in the array, probably left behind by editing or serialization, throws in either place. In the scan, I make each condition require a non-null unit, so a null slot is neither a start-move unit nor a camera. In the loading loop, I send a null unit down the same branch UI and play-control units take: it calls OnResourceLoaded(null, unit, units.Length).

I keep that path instead of using continue, because the loaded-resource count probably has to reach units.Length for loading to finish. Skipping the slot could stall completion. I still need to check that OnResourceLoaded, and whatever it passes unit to, can take a null unit. A test should load a template containing a null unit among real ones and confirm three things: nothing throws, loading still completes, and camera detection still finds the real camera unit.